Loading a profile from the wireless mouse fails when the device answers correctly only on the last allowed attempt. Each of the 128 profile bytes is read with up to three tries. If the first two replies are bad and the third is good, the load is still treated as a failure: ProfileData becomes null, and neither the keys nor the cache are filled. A flaky but working link can therefore leave a profile blank. A read should count as failed only when no attempt got a good reply, and the method's summary should describe that rule.

In LoadProfileData, for each profile 0–4, every byte is fetched in a do-while loop. The loop calls L10MGetFeature and increments count, and it keeps going while ReadCmdData[1] is not 0xb0 and count is not 3. After the loop, the code decides whether the read failed by testing count == 3. The loop can end for two reasons, though: a good reply, or the attempt limit. When the third attempt is the one that returns 0xb0, both are true at once. count is 3, so the byte is judged a failure even though valid data arrived. The load then nulls EEPROM.EEPROMAddress.ProfileData and returns before the keys and cache are filled.

The fix is to test the outcome, not the counter. After the loop, ReadCmdData holds the last reply. If its byte 1 is still not 0xb0, every attempt failed. If it is 0xb0, the read succeeded, no matter how many tries it took. I could instead widen the counter check, for example by combining count == 3 with the reply test. But then the same condition would be stated twice, and the loop bound and the failure test would still be tied together. Checking ReadCmdData[1] directly reads as what it means and does not depend on the limit. The loop condition and the retry limit of three stay the same.

The bad check appears once in each of the five per-profile branches, so all five need the same change. The summary comment also says the abort happens when the count reaches three, which is exactly the wrong rule. It should say the abort happens when the third reply is still not 0xB0. The same do-while pattern probably exists in the other loaders for this device, and it needs the same correction wherever it appears. Callers still have to handle a null ProfileData in the real all-attempts-failed case. I am not changing that contract. The edge cases are a success on the first or second attempt, which behave as before, and failure on all three attempts, which still aborts. count is a byte and is probably reset before each byte's loop. That reset is worth a quick look, because if it is not reset, later bytes would get fewer tries.

A test should use a stubbed feature read that returns a reply whose byte 1 is not 0xB0 twice and then 0xB0 on the third call. For that stub, the profile should load fully and the keys should be filled. A second case should return a bad reply three times and assert that ProfileData ends up null. A third case should succeed on the first call, to confirm the normal path is unchanged.